In the save path for BV detection results, the local holding the formatted detection time is named dtTime. That name suggests a DateTime, but it holds a formatted string. Rename it so the code reads clearly and matches the naming cleanup going on in the neighbouring data-access code. Behaviour must not change.

The BV save routine joins results.Date and results.Time with a space and converts the result with Convert.ToDateTime. It then formats it as "yyyy-MM-dd HH:mm:ss" into a local called dtTime and assigns that to sampleData.detecttime. The "dt" prefix reads like a DateTime, but the value is already a string. Anyone reading the assignment to detecttime could wrongly assume a type conversion happens there. I'm renaming it to strDetectTime, which states both the type and the purpose. This fits the other renames in the same area: connectInfo, urineDataKeyId, animalTypeRow, and the clearer item/index lambda parameters.

This is a pure local rename. The parsing, the format string and the field assignments stay exactly as they are. That includes how a malformed date or time behaves, because that isn't what this work is about. The local is declared and used inside this one method, so nothing outside it needs to change. No behavioural test is needed beyond confirming the project still compiles and detecttime keeps the same format.